On a machine whose locale is Serbian (Latin), the post-update language dialog does not treat Serbian as available. The Serbian checkbox is never enabled or preselected, and the machine is not placed under Eastern Europe. Every other language in that region is handled correctly. An operator on such a machine therefore cannot simply accept the Serbian UI texts, and the "sr" resources are not carried over to the MCU store. Serbian should behave like the other languages. The end-to-end restore test should cover this case rather than German, which already works.

The language dialog maps a locale code, written as a four-digit hex string, to a region checkbox and to a language checkbox. Every other case label in those two switches is lowercase, such as "041a", "0424", "0816" and "0c0a". The one exception is Serbian Latin, which is written "081A" in both the region switch and the language switch. The code that builds the lookup key probably produces lowercase hex, which would explain why the other entries match. If so, "081A" can never match. Serbian would then map to neither cbEasternEurope nor cbSerbian, and the dialog would not offer it.

I could make the key comparison case-insensitive, or normalise the key before the switch. However, every other label already follows the lowercase convention, and changing how the key is built could affect other callers I have not checked yet. Writing the label as "081a" in both switches is the smallest fix and keeps the table consistent. I still need to confirm how the key is formatted so that lowercase really is correct.

The existing test, BackupsAreRestoredAndTheChosenLanguageIsCopied, runs Controller.Main through reflection. It drives the dialog with a timer, checks that the offered language is both enabled and checked, ticks a region, presses btnOK, and then checks the copied files. Today it uses German and Central Europe, which cannot catch this problem. I plan to switch it to Serbian: create "/Hard Disk/TalleVio/sr/UserGUI.resources.dll", read cbSerbian's Enabled and Checked state, tick cbEasternEurope, and assert that the texts end up in the "sr" folder under the MCU store.

The list of changed paths used for cleanup has to name mcu + "sr" instead of mcu + "de", or the test would leave the Serbian folder behind. One edge case is the test host: the comment says the machine supports sr_RS@latin. The test therefore depends on that locale being present, and I should state this in the comment. The remaining assertions stay as they are. These check that Users.dat is restored under the MCU CLIA folder, that the old NAND CLIA folder is gone, and that the database is moved. Together they pin down the point that choosing Serbian does not disturb the backup restore.